The DIWA5 report page file still imports HMI field and status types, Diagnosis.Control, the BD2_I7 pages, plotting, and several aliases. The DIWA5 report pages should build against only what they use, so they no longer depend on the HMI and diagnosis-control assemblies.

Besides System.Windows.Forms and the basis layer's Defines, IO and IO.HTML namespaces, the file imports many namespaces and aliases that the DIWA5 pages probably no longer need. These include VALLAREX.HMI.Fields, HMI.Status, Diagnosis.Control and its Data namespace, Reporter.Fields, Reporter.Plot and Reporter.Pages.BD2_I7, plus the Report, DIWA5, DIWANT and DB aliases. The DIWA5 pages now get their page identifiers from a ReportContentPages enum inside VALLAREX.Reporter.Pages.DIWA5 itself. The newer pages read controller data from the DiagnosticLayer. So the Report alias for ReportDefines is probably dead weight. The DIWA5 alias also shares its name with the namespace's last segment, which is confusing at best.

I am only dropping the imports, not redirecting them to other names, because the aim is to cut the dependency. I keep the three basis-layer usings. The risk is that some code in the file body still names a type from a dropped namespace, which would break the build. I need to check the body before removing anything rather than assume it is clean. The check is a clean build of the reporter project, and the DIWA5 report pages should render the same as before.